The session keeps many values twice, under names that differ only in case: AccountId and accountID, SAID and sAID, PersonId and personID, and others. Each name holds its own copy. Whenever code writes one name but not the other, the two copies drift apart. The screens and the API calls can then use different accounts or service agreements. The result is wrong bills, usage or balances after someone switches account or address. Each such pair should be one value, so that writing either name is seen through both. Existing screens that use either spelling should keep working.

Today Session declares personID, accountID, friendlyName, currentBalance, dueDate, cashOnly and sAID as plain auto-properties, each separate from its capitalised twin. address already forwards to Address, and the premise pair probably does the same. The rest do not. Every writer has to set both spellings by hand, and the dashboard and login code do this with chained assignments. Results works around the split with AccountId, SaId and PremiseId helpers. Each helper prefers the lower-case copy when it is non-empty and falls back to the other one otherwise. The cause of the bug is that there are two stores. If any path writes only one copy, a stale value in the lower-case copy wins, and the requests go out for the wrong account or agreement.

I will turn each lower-case property into a get/set that forwards to its capitalised twin, the same way address already works. I prefer this to keeping the fallback helpers, because those only cover reads that go through them. A direct read of Session.personID would still see a stale value. Removing the properties would break any screen bound to either spelling. With forwarding there is a single store, so the chained assignments can shrink to one write. The Results helpers can go, and callers read Session.AccountId and Session.SAID directly. Any remaining use of Results.PremiseId still needs a look so it can move to Session.PremiseID. I will add a line to the class summary that states the case-only rule.

One edge case is a change in meaning. Before, writing null or an empty string to accountID left AccountId untouched, because the helper fell back to it. Now the same write clears both. I need to check every write of a lower-case name, including sign-out clearing, for that effect. Tests should show that setting either spelling reads back through the other for every pair. They should also show that a later write to one spelling replaces the earlier value for both, and that the dashboard and bill queries carry the account and agreement that were set last.